In the OPC UA namespace 0 node IDs, `Property` returns the same identifier as `BaseDataVariable`. Code that checks or creates property nodes therefore gets the base data variable type instead of the property type. `Property` should yield the property type's own identifier.

Right now `Property` builds its `NumericNodeId` from `NativeNamespace0NodeIDs.BASEDATAVARIABLETYPE`, the same constant that `BaseDataVariable` uses just above it. The doc comment states this duplication openly, saying the two yield equal identifiers. That looks like a copy-paste slip that got documented rather than fixed. Any caller comparing a node's type definition against `Property`, or passing it when adding a node, gets the wrong type. The native constants include `PROPERTYTYPE`, which fits the pattern of the neighbouring members (`DATATYPEDESCRIPTIONTYPE` for `DataTypeDescription`).

The fix is to point `Property` at `PROPERTYTYPE` and rewrite the summary so it says the two identifiers now differ. Callers that relied on the two being equal would change behaviour, so usages of `Property` probably need a look. A test should check that `Property` differs from `BaseDataVariable` and equals a `NumericNodeId` built from `PROPERTYTYPE`.